Type resolution caches its misses by the type name's text alone. A name that fails to resolve in one source file is then skipped in every other file and project, even where it would resolve. Resolution should retry in each file, so types are not silently dropped from the model.

Right now resolveType checks HashTable with node.ToString() before doing any work. When resolution returns null, it adds that same text as a miss. The cache is global across files, so an unqualified name like a short class name might fail in one file because of that file's usings or project. It is then never resolved anywhere else, and the model loses the relation. Only misses are cached, so the harm is one-directional.

The fix is to scope the key to the file: sourceFile.getFilename() joined with the node text. Compute it once, and use it for both the query and the add. Dropping the cache entirely would also work, but it brings back repeated failing lookups. Keying per project is too coarse, because usings differ per file. The doc comment and the inline comment need rewording. A test should resolve the same simple name in two files, failing in the first and succeeding in the second. It should also show that a miss is still skipped on a repeat within the same file.